Enumerating an InstrumentModuleCollection with foreach hands back the inner collection's raw items, but indexing it returns InstrumentModule wrappers. Callers, including COM clients, get different types depending on how they access the collection. Enumeration should yield the same InstrumentModule wrappers the indexer returns.

Right now the indexer builds a new InstrumentModule around Instance[index], while GetEnumerator casts Instance to IEnumerable and hands back its enumerator. So a foreach over the collection yields unwrapped inner objects, which is exactly what the doc comments admit. Anyone casting the loop variable to InstrumentModule, or a scripting client relying on the AutoDual interface, gets objects of a different type than this[i] gives.

I'll make GetEnumerator an iterator that loops from 0 while i is below Count and yields this[i]. That reuses the indexer's wrapping instead of writing a separate wrapping enumerator class, and keeps a single place that decides the item type. Each pass creates fresh wrappers, the same as repeated indexer calls do. Because Count is re-read on every step, a change to the inner collection during enumeration is not reported as an error the way the inner enumerator might report it. Both doc comments need to say what the new behaviour is. A test should check that every enumerated item is an InstrumentModule, that the number of items equals Count, and that they come in index order.